The action-type enum value for "no action chosen" is named UNDEFINED, but everywhere else the project calls this state "unspecified", as in the converter keys "action_unspecified". The value should carry the matching name so the code reads consistently and the mismatch stops confusing readers.

The visibility converter maps string parameters to Visibility for an action type. For "action_unspecified" it returns Visible when actionType equals ActionEnum.Types.UNDEFINED, and Hidden otherwise. For "action_unspecified_inverted" it returns the opposite. The behaviour is right, but the keys say "unspecified" while the enum member says "undefined", so the XAML wording and the C# wording point to the same state under two names. I rename the member in ActionEnum.Types rather than renaming the converter keys. The keys are probably used as ConverterParameter strings in XAML, where a renamed string would fail quietly: the converter's default case would yield Collapsed instead of raising an error.

The rename touches ActionEnum itself and every reference to UNDEFINED, which still need a look in other files. Any serialization or persisted value that stores the enum by name also needs checking. A test should pin down that both keys still toggle correctly for UNSPECIFIED and for some other type such as FOIL_COLOR.